Several start-up test classes each carry their own copy of the reflection code that types into the on-screen keyboard opened by TouchScreenKeyboardWrapper and closes it with done. The copies have drifted: some run a frame afterwards and some do not. I want one shared way to do this that every test uses and that behaves the same everywhere.

Today GuildStartTests and BootJobTests each have a private Type method, and QuestFromStartTests.Name inlines the same steps. Each one reads the non-public "keyboard" field off TouchScreenKeyboardWrapper.Instance by reflection, sets the text, clears active and sets done. The GuildStartTests copy then calls Example.Run(1). The BootJobTests copy stops after setting the fields, and so does the inline code in Name. That means whether the wrapper actually sees the done state before the next assertion depends on which class the test is in. StartHelpers already holds shared step helpers such as States, so this is the natural home for one public Type that always ends with Example.Run(1).

Running a frame every time is the safer default. A caller that already advanced time afterwards just gets one extra frame. Once the shared helper exists, the private copies and their System.Reflection usings go, Name calls the shared helper, and BootJobTests relies on it too. I still need to check that a BootJobTests caller does not depend on the frame not being run. A test should pin down that a name typed this way is applied right after the call returns, with no extra Run.